The shared in-memory database that the UI reads from is moving to live under the UI namespace, but the port VLAN context menu still reaches it through the old path. Its delete, add-tagged and add-port VLAN actions, and the logic that enables or disables menu items when the menu opens, all look up the focused port there. The menu should work exactly as it does now, against the relocated database. Otherwise it either stops building or reads a database the rest of the UI no longer updates.

Right now this menu finds its target with `NDA.MDB.DB.PortDL.FirstOrDefault(c => c.Focus)` in four places: `ActionDeleteVlan`, `ActionAddTagVlan`, `ActionAddPortVlan` and the `ContextMenuStrip.Opening` handler. The database holder is being moved, and other code is already switching its alias from `StaticFiles.MyDataBase` to `NetworkDesignAutomation.UI.MDB`. That leaves these lookups pointing at the old spot. `NDA` is probably an alias for the root namespace, so the natural fix is to reach the holder as `NDA.UI.MDB.DB`. The segment VLAN menu and the host VRF code are getting the same treatment.

I could add a `using MDB = ...` alias here, as the canvas code does, and shorten the calls. I'd rather keep the fully qualified `NDA.`-prefixed form this file already uses. It keeps the change to a path swap with no new usings, and it matches the segment menu and VRF code, which keep the same form. Nothing else changes. The null checks stay, and so do the `ContainsVlan` guards: 0 returns early on delete, 2 on add-tagged, 1 on add-port. Deleting still removes every selected VLAN, and adding a port VLAN still uses only the first one.

The risk to check is whether the old holder survives as a separate instance. If it does, this menu could build fine but read a port list the canvas no longer writes to, and then focus would never be found. I'll search the project for any remaining `MDB.DB` reference that still resolves to the old location. A test should focus a port, open the menu, and confirm the enabled states and the add and delete results show up in the same `PortDL` the canvas draws from.